The money-recognition code is hard to read because many locals and fields have meaningless or misspelled names. The lock-free add and remove accessors of the recognize event juggle `eh`, `eh2` and `eh3`. The helper process launched in the watcher loop is called `TmpP`. Other classes have a container field named `dec`, a misspelled `serailReg`, and parameters named `o` and `x`. I want these renamed to say what they hold, so the concurrency loop and the process launch can be reviewed with confidence. Behaviour must stay exactly the same.

In this file the event accessors for `_RecognizeEvent` use a compare-and-swap retry loop. Each pass snapshots the field into `eh2` and builds a combined or removed delegate in `eh3`. It calls `Interlocked.CompareExchange` and stores the returned value in `eh`, then repeats while `eh != eh2`. The logic is correct, but the names hide which variable is the expected value, which is the new one and which is what was actually found. A reviewer has to trace every line to confirm that a concurrent add or remove is never lost. Further down, the watcher loop builds a `Process` called `TmpP`, starts it hidden with `UseShellExecute = false`, disposes it and sleeps 5000 ms. The comment there says nothing about what the helper is, but a role-based name reads better than a temporary-sounding one.

I'll rename the loop variables to `original`, `current` and `updated`. With those names the loop reads as "snapshot, compute, swap, retry if someone else changed it". I'm keeping the hand-written CAS instead of switching to a plain field-like event or a lock. Either would change the runtime characteristics, and this task is purely about readability. The process variable becomes `ocrProcess`. The order Start, Dispose, Sleep stays exactly as it is. So does the `Sleep(500)` path that skips the launch.

The same pass touches sibling classes. There `dec` becomes `container`, `serailReg` becomes `serialReg`, the `MonitorSerialPort` parameters become `time` and `data`, and the timer callback is named `RecognizeBufferedBytes`. Every reference to a renamed private member has to be updated, so the build needs to stay clean. No test should see a difference. Existing tests of subscribing and unsubscribing, including concurrent subscription, should keep passing unchanged.